When a report is printed on a saved paper name, the code finds the matching paper on the printer and passes its numeric kind to the Crystal report. It gets that number by reflecting on a private field named "kind" of the System.Drawing paper size. If the runtime names or stores that field differently, the lookup comes back null and printing fails with a NullReferenceException. The same paper should keep being chosen, with no dependence on framework internals, everywhere this lookup appears.

Today each print path loops over printDocument.PrinterSettings.PaperSizes and compares PaperName with the saved name. When a paper matches, it calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on that paper, converts the result with Convert.ToInt32, casts it to CrystalDecisions.Shared.PaperSize and breaks. If nothing matches, the report keeps its designed size. In this file the pattern appears twice, for speedInvoice1_CrystalReport and speedInvoiceRasmi_CrystalReport. The weak point is the reflection: it relies on a private field name that the framework does not promise to keep.

PaperSize exposes RawKind publicly. It returns the driver's raw paper number, which is what the private field was being read for in the first place. The public Kind property is not a good replacement, because it maps unknown driver codes to Custom and would stop passing custom numbers through to Crystal. So I read RawKind and keep the Convert.ToInt32 call and the cast unchanged, which keeps behaviour the same. The number still has to line up with Crystal's enum values. A code that has no named Crystal member still casts and passes through as a bare number, as it does now. Once all uses are gone, the BindingFlags references and possibly the System.Reflection using may be unused; that needs a check. The comments also need updating so they no longer describe the reflection.

The same pattern sits in several other forms and constructors, and all of them should change together. A test should pick a printer paper whose name matches the saved one and confirm that the report's PrintOptions.PaperSize equals that paper's RawKind. It should also confirm that a name with no match leaves the report's paper size untouched.